This stock query form is meant to behave differently for customer group _11. For those users it should hide the distributor filters, show the part-class tree instead of the statistic-class combo on tabs 2 and 4, and use the tree's value in the query. Today that behaviour is tied to the "Unknown" customer group, not to _11. Group _11 users get the standard screen, and sessions whose group is unknown get the _11 layout. Please make every group-specific branch in this form apply to group _11 and only to group _11.

Every customer-group branch in this form compares RunTimeInformation.CustGroupFlag with CustGroup.Unknown. Each of them covers something the comments assign to group _11. The tab-change handler tests bFxs == true or that group. The initialisation of tabs 2 through 6 hides the tabN_bs and tabN_fxs controls. On tabs 2 and 4 the part-class tree also takes the place of the statistic-class combo. The query builders for tab 2 and tab 4 overwrite cSPAClass with qsVSPACLASS.ControlValue and tb4_qscspaclass.ControlValue respectively. The comments and the code disagree on every one of these.

The cause is simply the wrong enum member. As written, a real group _11 session never enters these branches, except the tab handler's when bFxs is true. A session whose flag is Unknown, probably one where the group was never resolved, gets the specialised layout and the tree-based class filter instead. The fix is to compare against CustGroup._11 at every one of these points. Other forms have the same pattern: their branches compare against Unknown while their comments name ST, Spa, Torrorix_PD and others. Those forms need the same correction against their own named groups. This one only needs _11.

I could pull the check into a single helper or property so the form tests the group once. That would cut down on repetition. But the other forms keep an inline comparison at each site, and a one-for-one member swap keeps the change small and easy to check. I'm keeping the inline form. What matters most is that all the sites move together. The layout branches and the query branches depend on each other. If the tree is shown but the query still reads the combo, the user's class choice is ignored. If the combo is shown but the query reads the hidden tree, the filter quietly comes from a control the user can't see.

Now the edge cases. For group _11, the query code deliberately overrides cSPAClass with the tree value even when the combo has a selection, as the comment says. That stays intended behaviour. An Unknown session now takes the standard path, which shows the combo and the distributor filters and uses the combo value. The first branch in the tab handler is an or-condition. It still fires when bFxs is true, whatever the group, so only its group half changes. The unconditional binding calls, such as tab2_cobstac.BindingSource("SPASTATCLASS", true) and the tab3_gys and tab5_fwz bindings, are outside these branches, so they run for every group.

Beyond this file, I still need to check two things. First, whether anything else in this namespace hard-codes Unknown where a named group is meant. Second, whether the CustGroup enum actually defines _11 under that exact name, since the name is unusual. I also want to confirm that the tree controls are bound for every tab where the query code reads them.

A test should set CustGroupFlag to _11 and load the form. It should check that the bs and fxs controls are hidden on tabs 2 through 6 and that the tree is visible on tabs 2 and 4. It should then build the tab 2 and tab 4 queries with a combo value and a different tree value selected, and check that cSPAClass takes the tree value. The same run with the flag set to Unknown should show the standard controls and use the combo value.